The tile colouring loop in the form's theme code keeps a counter, `index`, that is incremented but never read. It adds noise and probably raises an unused-variable warning. Please remove the dead counter so the theming logic is easier to follow. Tile colours must not change.

When `mainContainer.SubItems` is non-empty, the code walks each `BaseItem`, casts it to `MetroTileItem`, and sets `TextColor`, `BackColor`/`BackColor2` and `BorderColor`/`BorderColor2` from `GetThemeColor` keys such as "right_bottom_btn_back_color". Before the loop it declares `int index = 0`, and it bumps `index` once per tile in one branch. Nothing reads it. No condition and no colour lookup depends on it, so it is leftover bookkeeping, perhaps from a time when tiles were styled by position.

The clean fix is to delete the declaration and the increment. I could instead put the counter to use, for example by switching to a for loop, but nothing in the colour choice needs a position, so that would only add meaning that isn't there. I still need to check that `index` isn't referenced elsewhere in the method before I remove it. Behaviour should stay identical, so the test is simple: after the theme is applied, each tile should have the same colours as before, in both the matching branch and the else branch.